When one player creates a dynamic spell form, the other player's game has no matching form, so casts that reference it cannot be replayed correctly there. The other game should create its own copy exactly once. Events should then name that local copy instead of the sender's ID.

Today the relay sync handles a dynamic form ID such as 0xFF000123 only when a form entity exists for it. A neighbouring test already pins that a dynamic form with no form entity is not sent. What is missing is the other side. When player 1 makes a spell form ("make spell 0xFF000123 Fire Bolt"), the relay records a SpellForm entity, but player 2's game probably never creates a counterpart. A later SpellCastEvent would then carry player 1's raw 0xFF… ID, which means nothing on player 2's machine. The receiving game should build its own form when the entity arrives. It should keep a mapping from entity to local form ID, and it should rewrite MagicFormId in incoming events through that mapping. The alternative is to force both games to use the same ID, but dynamic IDs are allocated locally and can collide, so local naming per game is the sounder choice.

The test should pin three things: player 2 logs "made spell form FF000900 for form entity", the replayed cast shows MagicFormId as 4278192384, the decimal form of 0xFF000900 (with the caster still ref FF000800), and "made spell form" appears exactly once in player 2's log. That last check catches duplicate creation, for example when the cast itself re-triggers form creation.